When a client reaches the lobby, the lobby's 3D stage (UILobbyCharacter) throws because its blank prefab gives it an empty character slot array. The game tests currently wait and then discard those errors. The lobby should start cleanly so that the workaround can go away.

When the host builds blank objects, it sizes each array from ArraySizes, keyed by owner and field. Keys not in the table get length 0. UILobbyCharacter.characters has no entry, so the lobby gets an empty array. The lobby code probably writes its avatar and two monsters into fixed slots, and that fails. Giving it a positive count of 3 would not fit, because the loop would fill each slot with a blank object, while the lobby expects empty slots it fills itself. I therefore let a negative size mean "this many empty slots". The array is created with Math.Abs(count). The fill loop stays `i < count`, so it never runs for a negative value and the slots remain null. Positive and zero entries behave as before, and `objects == false` still forces 0.

With this in place, the test helper no longer needs its wait or its removal of UILobbyCharacter errors from Engine.Errors. A test should check that a client reaches GameProcess with no UILobbyCharacter errors recorded. It should also check that the blank characters array has length 3 and all its entries are null.